Several scripts still carry leftover idioms that clutter the code: untyped resource loads that are then cast, and throwaway locals or fields that exist only to feed a single if. Tidy these spots so they read plainly, while keeping game behaviour exactly as it is today.

In TanningRackHandler the item database is loaded with the non-generic Resources.Load and then cast to ItemDataBaseList. The inventory check for item 39 is stored in a bool named a, which is used once and then tested. Neither form is wrong, but both are noise. The same patterns show up in Inventory, GameController and MainMenuController, so I am fixing them together in one consistent sweep rather than leaving some files in the old style.

I use the generic Resources.Load<ItemDataBaseList>. It gives the typed result directly instead of needing a cast, and it matches how the code already calls Resources.LoadAll<Sprite>. I inline the check into the if. The call still runs exactly once, and updateDataBaseStroage still runs only when it returns true, so side effects and ordering stay the same. There is nothing new to test beyond confirming that the tanning flow still updates storage when item 39 already exists.